Startup has a few rough edges, mostly around the FastEnter path. When the finished-stage count is derived rather than loaded, the pending user-info upload counter is bumped from its in-memory value, so an unsent count already stored may not be carried forward. With FastEnter on, or once the cloud store, achievements and word filter report ready, the loading wait can end before the game statistics are parsed. FastEnter startup also relies on social login state and fetches server localization. FastEnter should be lightweight and never continue without statistics, and pending uploads must accumulate.

When the finished-stage count is derived, the code does `GlobalVars.NeedSaveUserInfo++` and then writes that value to `DB`. It starts from the in-memory global, not the stored value. If the global does not yet hold what is in storage at this point (I still need to check where it is loaded), the write replaces a pending count with a smaller one. Reading `DB.GetInt("NeedSaveUserInfo")` and adding one builds on what is stored. I will also fix the comment that points at a fixed line number, which goes stale.

The loading loop runs while `!CheckLoadingFinished() || LocalUser.Current.GameStatistics == null`. The early break checks only FastEnter or the three `isInitFinished` flags, so it can fire while statistics are still null. The `FilterWord` comment says its readiness follows the statistics reads on the In thread, and that loading's finish relies on this. That is an ordering assumption, and FastEnter does not depend on it at all. So I make the break require non-null `GameStatistics`. I drop the "loading's finish relies on" wording from `FilterWord` because the loop no longer needs that ordering. The loop still yields one frame at a time, so waiting longer does not block the main thread.

For FastEnter I want to avoid the slower, network-bound parts of startup. `SocialLoginManager.Instance.HasLogined()` stops counting as a reason to skip the login window under FastEnter. Stage 1, effect level 0 and a disabled login UI still skip it. This is probably because social login state is not dependable on that path, and it means a socially logged-in FastEnter user can now see the login window. `LoadServerLocalization` is skipped under FastEnter, and `m_bLoadingFinished` is still set either way.

Tests should cover these cases:
- A stored NeedSaveUserInfo of N becomes N+1.
- FastEnter with slow statistics parsing stays in the loop until statistics exist.
- Under FastEnter, the login-window decision ignores social login, and no server localization request is made.